The uninstaller's helper hardcodes the vendor's API address for the freemium event callout and the feedback post. Other products and environments need those calls to go to the server the initialized product is configured for. The installer needs the same fix.

Right now the uninstaller's Helper keeps EllaLio API v2's freemium endpoint as a static string field with a fixed host. The feedback upload builds its URL from another literal with the same host. Startup already calls PrivacyCore's InitializeProduct with the product from the -p argument, so PrivacyCore knows which product it is serving. The only gap is that these two URLs ignore that setting.

I'll build both URLs from PrivacyCore.Instance.GetServerUrl() plus the existing "/api/v2/freemium" and "/api/v2/feedback" paths. The field becomes an expression-bodied property rather than a static initializer. That matters: a static initializer could run before InitializeProduct does and lock in the wrong server, while the property reads the server on every call. Call sites that use EllaLioAPI_V2_URL don't need to change. The installer's Helper has the same two paths as literals on a different host and gets the same treatment. I still need to check whether GetServerUrl returns a value with a trailing slash, because that would produce a double slash. A test should pin that each product resolves to its own freemium and feedback URLs after initialization.